When a native exception is raised during getAttr on Domainmodel_TopologyToGeometryModelAssociation, and on the other domain-model wrappers, it is silently dropped. The managed caller gets back a value wrapper and no error. Callers should see the exception thrown at the getAttr call, the way other wrapped calls report failures.

Right now getAttr picks either the SwigExplicit entry or the plain getAttr entry, depending on whether SwigDerivedClassHasMethod reports an override. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. If the native side records an error in SWIGPendingException, nothing checks for it here. The exception then stays pending and probably surfaces at some later, unrelated call, or never. Other wrapped calls in these classes already check Pending right after the native call, so getAttr is the odd one out.

The fix is to check Pending after the native call and throw Retrieve() before returning, which matches the existing convention. Because the check sits after the call, it covers both the explicit and the plain branches. I'll apply it to every domain-model getAttr override, not just this one. A test should force a native getAttr failure and confirm that the exception is thrown at that call and that no pending exception is left over afterward.